The account-detail dialog test checks fee rows, the amount and that the other number saves, but never checks that the 关闭 button actually dismisses the dialog. If the close handler broke, users would be stuck with the dialog open and no test would catch it. Cover that behaviour.

The current test opens frmAccountDetail through Ui.Handle. Inside the handler it reads the row count of UGAccountDetail and the UNEAccountAmount value, types "A2-OTHER" into UTEOtherNo and clicks UBSave. Afterwards it asserts two fees, 5300 as the amount, and that the account's OtherNo was persisted. UBClose is never exercised, so a regression in its click handler would go unnoticed.

I'll extend the same handler rather than write a separate test. The dialog is already open and saved there, so no setup is repeated. After the save, I subscribe to the form's FormClosing event with a local flag, click UBClose, and copy the flag into an outer variable. Outside, I assert it is true, with a short comment naming 关闭. Listening for FormClosing confirms the button really started the form's close path, which is more than a visibility check would show. The handler runs on the UI thread, so the flag can only be asserted once control returns to the test. The agent-account dialog test gets the same check.